The level deserializers use misleading local variable names for parsed position data. In this player one, the position list is called transformDict, though it is a list and not a dictionary. Readers are misled when maintaining level loading. The wanted outcome is clear, accurate names with unchanged behaviour.

In the player's deserialization, element 2 of serializedData is cast to a List of object and stored as transformDict. Entries 1 and 2 of that list are read as integer X and Y. Position is then set to X/50 and Y/50. The name suggests a dictionary or a transform, but the value is just the serialized position list. That makes the neighbouring comment and the indexing look inconsistent. I am renaming it to serializedPosition. The cast, the indices, the Debug.Log output and the scale all stay exactly as they are.

The same cleanup runs across the other deserializers: roundError and heightError become x and y, yspos becomes ypos, and type1 or payload1 get Data suffixes. This keeps naming consistent. Since this is a pure rename, no behaviour changes. A test only needs to confirm that a serialized point like 250 still lands at 5.0 and that everything compiles.